In the inbox popup, redeeming a friend's heart shows the "send a heart back" prompt, but answering it (either "No thanks" or "Send back") closes the whole inbox. The player then has to reopen the inbox to read or accept the remaining messages. The prompt should appear as its own popup over the inbox, so that dismissing it leaves the inbox open with the rest of the list still shown.

Today the send-back panel is built as an inactive child of the inbox prefab. Every MessageItemEvents tile, and the Accept all button, holds a reference to it in sendHeartBackPanel. In RedeemDone, when send_back is non-empty, the tile writes the recipient into the panel and into its SendHeartBackButton, then activates the panel. It touches the button directly because the panel's Start only runs the first time the panel shows. The panel's buttons live under the inbox root, and answering it takes Popup_MessageHeart_Prefab(Clone) away with it. That is probably because the close and send handlers tear down their root, and that root is the inbox.

I'll move the panel into its own prefab, Popup_SendHeartBack_Prefab, and have RedeemDone instantiate it through BundleManager.LoadPrefab from the CommonPopup bundle. The tile then only sets send_back on the new SendHeartBackPanel. Because each popup is fresh, its Start always passes the recipient to the button, so the workaround and the serialized sendHeartBackPanel field can go. The scene list needs the inbox and send-back prefabs split apart. I could keep the inactive child and change the close handlers instead, but those handlers are probably shared, and a separate popup gives each answer its own root to close. If one redeem batch yields several send_back calls, popups could stack; that needs a look. The test should pin down that No thanks and Send back each remove only the send-back popup, that the inbox stays and still lists Chie's heart, and that exactly one heart goes back.